Today a successfully written invoice, whether a main voucher or stock rows, is reported with the status "aktarıldı". The status written for a successful transfer should be a single fixed "OK" everywhere, so that results and rows read the same way whichever path wrote them.

Right now the per-invoice path in AktarimServisi returns a FaturaAktarimSonucu whose KayitDurumu is "aktarıldı" after islem.Complete(). The stock path reaches the same result by passing "aktarıldı" to StokSatirlariniReddet, which writes that status onto every row and so also keeps them out of later runs. The new single-voucher code in TekAnaFisKaydetAsync already reports "OK", and the record's comment says "OK" means written. A success then reads differently depending on which path produced it, which is probably the problem.

So I replace "aktarıldı" with "OK" in both success returns and in the doc comment on StokSatirlariniReddet, and keep the text as a plain literal like the new code does. Anything that compares against the old word or treats it as a marker for rows already transferred still needs a look. A test should check that a successful main transfer and a successful stock transfer both return KayitDurumu "OK".